Two period wrappers that wrap the same period never compare equal, because equality only recognizes ITTMinutPeriod objects. Wrappers that share an Id should count as equal, so that lookups, deduplication and list comparisons over wrappers behave consistently with GetHashCode, which already uses Id.

Right now Equals casts obj to ITTMinutPeriod and returns true only when that cast succeeds and the Ids match. The doc comment says it outright: two plain period wrappers never compare equal. GetHashCode is based on Id, so equal-hash wrappers still fall through to Equals and come out unequal. That breaks dictionary and set lookups keyed by wrappers, and Contains/IndexOf on wrapper collections. I am adding a second check: if obj is a TTPeriodWrapper with the same Id, return true. Everything else still returns false.

I am keeping the ITTMinutPeriod branch as it is and adding the wrapper case after it, rather than replacing it. Callers probably still compare wrappers against raw periods. The result is not symmetric: ITTMinutPeriod.Equals(wrapper) probably still returns false, so that needs a look. Null falls through both casts and stays unequal. I'll update the doc comment. Tests should cover: two distinct wrappers with the same Id are equal, wrappers with different Ids are not, wrapper against period with the same Id is still equal, and set or dictionary lookup finds a wrapper through an equivalent one.